The forms that handle the registration case (pre-print, the ARN movement-certificate prompt, card-number lookups, rebuilding the registration record) all work through a shared field called tramiteInmPruebita. The name reads like a leftover test variable, and it hides what the field really holds: the case currently being processed, re-read from the remote service. Anyone reading or reviewing this code has to work out its meaning again each time. The field should be named tramiteInmActual, consistently, in every file and comment that uses it. Behaviour must not change at all.

In this file the case object appears in three places. The pre-print routine passes its NumeroTramite to InscripcionRceLeer to load the stored registration. It then copies about forty-five workflow fields from it onto a fresh InscripcionRce: Automatico, Cancelado, the dates, the Id fields, NumeroTramite, Observaciones, Pagos, Retenido and the rest. The result goes to TramiteInmPreImpresionCE. The two ARN branches use the object's NumeroTramite to call ConstanciaMovMigraLeer. If nothing is returned and the user answers "Yes", they pass the object itself to FrmConstanciaMovMig. All of this reads the field that is currently called tramiteInmPruebita.

Nothing here is broken at runtime. The problem is only the name. In another form, the field is assigned from TramiteInmLeer(m_tramite.NumeroTramite, false), and a comment there explains that the case is re-read so the record reflects the current server state. So the field is the live, current case. "Pruebita" suggests a throwaway test object, which is the opposite. I want the name to say what the thing is, and tramiteInmActual fits the existing naming in these forms.

I am doing a plain rename, not adding a second property that points at the old field. An alias would leave two names for one object, and the old name would keep showing up in new code. Since the field is private to this interface layer and every use can be found by search, renaming every reference at once is simple and leaves one name.

The rename has to cover every reference in one go, or the build breaks. That includes this file's pre-print copy block and both ARN branches. It also includes the form that rebuilds tramiteInmNuevo from tramiteInmAnterior, the form that assigns the field and builds rce from rce1, and the carnet helpers that pass IdPersona to ExtranjeroLeer, CarnetExtranListarporPerso and CarnetExtranjeriaListarPorPersona. The declaration of the field must be renamed as well. It is probably in a shared base class or a partial class, and I still need to check exactly where. Comments matter too: some explain that certain fields come from the stored registration rather than from tramiteInmPruebita, and that wording should name the new field. After the edits I will search the whole solution for "Pruebita" so no stray use survives. Designer files and any reflection or string-based lookup need the same check.

Edge cases are limited, because the object and its values do not change. The ARN condition, the "Yes" string comparison against the dialog result, and the four-year FechaCaducidad rule all stay as they are. The field-by-field copy also still has its known limit: a new property on InscripcionRce is not carried over unless someone adds a line for it. I am not touching any of that. One subtle point is where some uses say this.tramiteInmPruebita and others use the bare name. Both must map to the same renamed field and must not accidentally bind to a local or parameter called tramiteInmActual. I will check that no method already has a local with that name.

For tests, the first check is that the solution builds with no reference to the old name left. Behaviour should be pinned by existing or light checks that run the pre-print path for a known case number. The record passed to TramiteInmPreImpresionCE should carry the same NumeroTramite, IdPersona and workflow fields as before. For an ARN beneficiary with no constancia, the certificate form should still open with the same case object.